The report tests only check that a customer name turns up in a list. Nothing checks that the trial balance, the ledger and the day book show what was actually entered as vouchers. A slip in the report arithmetic, such as a debit read as a credit, a wrong running balance or a wrong day-book total, would go unnoticed. We want a test that enters a few vouchers in a fresh company and checks that the figures come out right in all three reports.

Today the report tests open a report, display it and look for a name in the page. The voucher-entry helper, `enter` in the voucher tests, is private, so a report test cannot make its own data. Once it can be called from another test class, I can enter an expense of 1234 out of Cash and an income of 56 into Cash in a fresh company. That leaves Cash at 1178 on the credit side. The trial balance should show Rent paid at 1234.00 and Cash at 1178.00. The ledger for Cash should show the Rent paid line with a running balance of 1234.00 Cr and a closing balance of 1178.00 Cr. The day book should list the payment row with the 1,234.00 amount and a total of 1,290.00, which is both vouchers added together.

I match on fragments of the rendered HTML, using regexes where markup sits between the account name and the amount. Exact Contains checks fit the day book, whose row markup is fixed. The ledger needs the account chosen in `cmbAccountName` before clicking Display. I pick amounts whose sum and difference are distinct, so a sign error or a doubled posting shows up as a different number. The dialog harness also has to be sturdy enough for several vouchers in a row, because each save opens the next voucher. That is probably why the helper now closes that follow-on voucher from inside the save step.